The discount detail view model builds its disable and edit-dialog commands from anonymous methods with no parameter list. These can match any delegate shape, so the ActionCommand constructor call can become ambiguous or pick the wrong overload. The commands should unambiguously bind to a parameterless handler and behave exactly as before.

Right now DisableDiscountCommand and ShowEditDialogCommand are built with ActionCommand from `delegate { ... }`. An anonymous method written without a parameter list converts to any delegate type that has no out parameters. It fits a parameterless action just as well as one that takes a command parameter. If ActionCommand offers, or is about to offer, constructors for more than one delegate shape, these calls probably fail to compile as ambiguous, or they resolve in a way nobody chose. I still need to check ActionCommand's constructors to confirm which overloads exist.

Writing `delegate () { ... }` fixes the signature as parameterless. That keeps both bodies the same: one calls DisableDiscount on the view model with DiscountDisplayItem, the other stays empty. I prefer this to casting to a delegate type, which adds noise. Rewriting as lambdas would also work, but the explicit empty list is the smallest edit. Other view models in the module that pass bare `delegate { }` to ActionCommand probably need the same fix.

A test should check that executing DisableDiscountCommand calls DisableDiscount with the item, that executing ShowEditDialogCommand has no effect, and that IsSupportDisableDiscount still follows Operable.